Deleting an unapproved production order from the rework plan page (Production/Order/reworkplan.aspx) should remove the order and give its quantity back to the supply/demand plan line it came from. Nothing in the tests currently checks this. If the restore step breaks, plan quantities drift without anyone noticing. We want automated proof that the delete removes the order and adds its quantity back to the plan's 修改计划量.

The existing OrderTests cover creating production orders and other flows. Nothing exercises the delete path on the rework plan screen and checks the plan side of it. The order row in 生产控制_未审订单 is linked to its plan row in 计划管理_供需主表 by sales order number and line plus audit number and line. The delete should probably add the order's quantity back to 修改计划量 on that row. I'm not changing the page code here. The delete behaviour in reworkplan_top.aspx still needs a look to confirm it does this, and the test will show if it doesn't.

The test seeds an unapproved order ORD03 with SeedUnapproved. It then links that order to sales order ORS03 line 1 and audit ORA03 line 1. It clears any plan row for ORS03 and inserts a fresh one for the same item with 修改计划量 of 20, so the starting point is known. It logs in, opens the page through Jobs, and picks ORD03 on the left. It checks that the toolbar's btnDelete script targets reworkplan_top.aspx?Event=Delete and posts that form. The main frame should then submit with status 200. The test pins down two things: no 生产控制_未审订单 row remains for ORD03, and the plan row's 修改计划量 is 25. That means the deleted order's quantity was added back, not replaced or ignored.